The ButtonBar and ExplorerBar layout collection classes each carry an identical copy of the code that saves and loads a collection's items in XML layouts. The group and item collections also call into those layout collection classes for it. This should live in one shared place so the two controls cannot drift apart, with layouts saved and loaded exactly as they are today.

Today `ButtonBarLayoutCollection` and `ExplorerBarLayoutCollection` each define internal static `Save` and `Load` methods. `Save` writes every element through `writer.AddValue` under the given name plus its index, formatted with the invariant culture. `Load` clears the list and returns early if `reader.node` is null. Otherwise it creates an instance of the given type for each element child, fills it through `PropertyValue.FromXmlNode(child, null).DeserializeObject`, and adds it to the list. The group and item collections borrow these statics from their control's layout collection. Rather than moving the statics into a third shared class, I'm making them instance members of `JanusLayoutWriter` and `JanusLayoutReader`. `Load` already reaches into the reader's `node`, and both only work on writer or reader state. The new members should stay internal, as the old ones were.

Behaviour must not change. That means index-suffixed names in the invariant culture, a cleared list when the node is missing, and skipping non-element children. Every caller moves over, including the ButtonBar group collection's `Deserialize`, which probably still calls `ButtonBarLayoutCollection.Load` and needs a look. The `System.Globalization` using, and `System.Xml` in the ExplorerBar file, then become unused. Tests should round-trip a collection with several entries and check the element names and order. They should also cover an empty list, and a missing node leaving the list empty.